When a shopper signs in from a popup on the find-a-gift product detail page, the page keeps showing what it loaded before sign-in. Favourites and bag state stay stale until they leave and come back. Also, an empty bag (a null cart reply) leaves the old cart in place, so bag indicators can be wrong. Sign-in should refresh the detail, and an empty bag should read as empty.

Right now find_a_gift_info_AppearingAsync fetches favourites and the cart. It only clears Dt_cart_obj inside the non-null branch. A null from get_pure_cart_item therefore leaves whatever cart an earlier load put there. I'm treating a null reply as an empty bag, so the clear has to happen before the null check. I'm making the same change on the other pages that fetch the cart. Their comments that describe keeping stale contents have to be rewritten to match.

For sign-in, I'll have the page subscribe to a "RefreshFindAGiftInfo" message on App while it's shown and unsubscribe in OnDisappearing. That way a hidden page never reloads. The load appends to variant_dt and to the five horizontal strips, so rerunning it as-is would duplicate tiles. I clear them first. The place that sends the message after sign-in still needs a look. A test should check that a sign-in reload leaves exactly one set of variants and tiles, and that a null cart leaves Dt_cart_obj empty.